The dialog code-behind in ItemsSelectionWindow, and the other BIM tree windows built the same way, uses cryptic names like `m` for the view model and `b` for the close result. This makes the close and load handlers harder to read and review. Give these clear, consistent names across the windows without changing any behaviour.

In ItemsSelectionWindow, MainView_Loaded casts DataContext to ViewModelBase into a local `m`, calls ViewLoaded, and then detaches itself. ViewClosing does the same cast and cancels when CanClose(null) is false. Otherwise it unhooks Close and calls CloseView(true). The public CloseView takes a bool `b`, assigns it to DialogResult, unsubscribes from the view model's Close and calls Close(). I'll rename `m` to `model` and `b` to `dialogResult`, because that is exactly what the parameter feeds. Renaming the parameter of a public method could break callers that use a named argument `b`, so that still needs a look. An event subscription through a method group is not affected.

The same pattern repeats in TreeOrganizerMainView, TreeOrganizerMainViewWithGrouping, the grouping window and the QuickHide view, so I'm renaming there too for consistency. In the QuickHide and grouping views I'm also dropping the redundant ViewModelBase casts, and the null check becomes a plain DataContext != null. The grouping main view's #endregion also moves to its proper place. No behaviour changes, so there is nothing new to test beyond the existing load and close paths still compiling and running.